Archiving attendance data by period has two problems. A period whose date range crosses a year boundary, such as late December to mid-January, gets its start and end dates wrong, because both take the period's own year. Archiving a period a second time wipes the whole existing archive table, so records archived earlier and already gone from the live tables are lost for good. Re-archiving should only replace the records that are still live. Separately, the duty-period results picked for archiving should cover the same date window as the day results they belong to.

The period text carries the start date at offsets 13 and 16 and the end date at offsets 25 and 28. Today both dates take their year from the first four characters of the period, which are also used for the yyyyMM table name. That works for a range inside one calendar year. For a range running from December into January, one side gets the wrong year, so the range is built wrongly. The gap `de-ds`, and the day count `chanum` taken from it, can then be negative or off by a year. The text also holds each date's own year, at offsets 8 and 20. So I will read ds's year from offset 8 and de's year from offset 20. The table name keeps coming from offsets 0 and 5, since it names the period, not the range.

The same date parsing appears in two places: the routine near the top and the archive routine. Both need the fix, or they would disagree about the range. The local `year` is still computed in both. I should check whether anything else still reads it before deciding to leave it.

The larger problem is in archiving. For each data kind, the command checks sysobjects. If the yyyyMM table exists, it runs a bare delete on it; if not, it creates it. The rows are then copied in and deleted from the live table. The bare delete was meant to stop duplicates when a period is archived again. But once rows are archived, they are no longer live, so a second run finds only whatever has been added to or left in the live table since. It then throws away everything archived the first time.

Dropping and recreating the table would lose data in the same way. Skipping the delete would collide on the primary keys. What fits is to delete from the archive only the rows whose key is still in the live table, because those are exactly the rows about to be copied again. For the card, sign-card and overtime tables the key is uRecordId. For DayResult it has to be pk_hr_tm_DayResult, since iRecordId is an identity column in the archive and GetInsertColumns leaves it out. DutyPeriodResult uses pk_hr_tm_DutyPeriodResult. The summary comment on the routine and the inline comment about emptying the table both need rewording to match.

The duty-period selection first collects day-result keys with dDutyDate from the day before ds through de inclusive. Its comment ties that to the range the restore uses. The duty-period rows should follow the day results archived in this run. I believe that copy uses a window ending before de, so I will change the upper bound to strictly less than de and rewrite the comment to match. I still need to check the day-result copy statement to confirm its bounds. I also need to check how the restore treats the end date, because the old comment assumed the two matched.

Tests should cover these cases:
- A period spanning a year boundary yields correct ds and de in both routines, with a positive day count.
- Archiving a period, then adding a live row and archiving again, keeps the first run's rows in every archive table, replaces a row that is live again, and raises no key violation.
- A day result dated on de keeps its duty-period rows in the live table.
- A first-time archive still creates the tables with the constraint names suffixed by yyyyMM.